Several test classes each carry their own private copy of the same reflection helper that invokes a control's protected OnXxx handler. A third test builds MethodInfo objects inline for mouse down, move and up. The tests should share one way of raising a control's own events, so the duplication goes and the simulated-input tests read alike.

Right now IspTests has a private Raise for mouse events, and another test class has an identical private Raise described as being for keyboard or mouse. Both look up a non-public instance method on typeof(Control) by name and invoke it with the event args. The display drag test repeats this by hand with three MethodInfo locals. That is three copies of one line of reflection, which invites drift. The shared static test helper class already holds Shown and Find, so I'll put a public static Raise there, with a comment that covers both keyboard and pointer.

Then I drop the private copies and their System.Reflection usings. The drag test calls Raise for OnMouseDown, OnMouseMove and OnMouseUp, and its MethodInfo locals go. The callers probably need to reach the helper without qualification, through a static using or the same class, and I still need to check that each file does. Behaviour stays the same, since the lookup still starts from typeof(Control). The existing tests cover it, and they should still pass unchanged.